Several parts of the activity setup screen misbehave. Clicking a program in the list shows a message and can overwrite its saved star-mask settings even though nothing was edited. Copying a prize item does not produce a copy with its prizes at the end of the list. A per-round plan by participant category is saved, but the draw does not pick from those categories. The designated-winners list has no way to add or remove people by number. Each of these should work as a user expects, and each needs a UI-level test so it stays fixed.

Selecting a program fills the edit controls, and setting the main-part combo and the show-star checkbox fires cmbprogram_Mainpart_SelectedIndexChanged and program_IsShowStarChange. Both handlers recompute the mask text, and probably the begin/end fields, from the controls' current state. The controls then stop matching what is stored, and a message probably pops up on a plain click. A save then writes the recomputed values back. My fix is a program_Loading guard: while the program is being loaded, both handlers return early. I prefer this to detaching and reattaching the event handlers, because the guard keeps the handler code in one place, and other places that fill the controls can use the same flag.

Item copy builds its order number from dbo.T_ITEM and runs a SQL Server stored procedure, SP_CloneItem. The string concatenation is also broken: @old_item_Guid gets no value. This cannot work against the TItem table the rest of the form uses. I'm replacing it with an INSERT…SELECT into TItem, using a new guid, the title with "（复制）" in front, and an order number based on max(item_orderby), not a count. Then I copy that item's NetLotteryPrize rows under the new guid. I'm using an explicit column list rather than a wildcard so the new guid, title and order number override the copied values. I still need to check that getdate() resolves on the database engine we use.

In the draw, the round-plan lookup joins turnplan, item and class tables. The setup form's plan grid, frmItemPlanTurn, actually writes to albezo_Activity_Turn keyed by turnplan_Guid = item guid and turnplan_TurnNo. So a saved plan is never seen. I'm pointing the query at albezo_Activity_Turn and aliasing the columns to the names the rest of that method already reads (class_Title, turnplan_everynum). Ordering by turnplan_class_Guid keeps the category order stable.

The designated-user form, frmItemuser, lists people and sets their winning round on double-click, but cannot add or remove them. I'm adding a small top panel with a number box and add/delete buttons. Add checks userTable first and shows "没有该编号的人员" for an unknown number. It inserts into NetLotteryItemUser only if that item, user and type combination is not already there, so a double click doesn't create duplicates. Delete removes the current row for this item and type. The draw checks designated winners through designateuser and an isDesignateuser flag. I still need to confirm that this view really reflects NetLotteryItemUser.

The tests have to pin these down. For programs: select a starred program and an unstarred one, check the textboxes and checkbox, check that no message appeared, then save unchanged and check that the stored mask is still "****". For copy: check the copied row's place count, per-round count and order, its prizes in button order, the list order, and the success message. For the category plan: seed two categories with users S901–S902 and S903–S905, fill the plan grid so round 1 takes both places from the first category and round 2 both from the second, and check the saved albezo_Activity_Turn rows. Then draw twice and check that each round's winners come from the right category. For designated winners: the button stays hidden until its checkbox is ticked, an unknown number gives the message, add-then-delete leaves only S903, and the draw sees the flag and awards exactly one winner.

These tests insert category rows into _albezo_cls_CLSFirst and write to NetLotteryItemUser and probably albezo_UserItem. Unseed has to delete the '20000000-%' rows from all three, or later runs will fail on leftover data.